The project tab of the main window gives no way to reach the user-function or code-snippet dialogs, and neither dialog works. The user-function dialog should let me add, edit, rename and delete functions, and those functions must still be there after the project is reopened. The snippet dialog should save a snippet under a category, refuse a name already used in that category, and cancel when asked. Both features are meant to ship with a project's code, so they need tests that drive the dialogs the way a user would.

Right now frmUserFunctions holds only a `dv` field and handles nothing, so its list, buttons and editor do nothing. frmCodeManager's Button2_Click has no Handles clause, so Cancel never sets DialogResult. The ribbon's project tab has buttons for new project, project properties and table look, but nothing opens either dialog. I plan a "代码" group there with "自定义函数" and "代码片段" buttons, each showing its form modally over MainForm.Instance. Functions go in a table with Name and Code columns from ProjectFunction.SystemTable("UserFunctions"). Snippets go in "CodeSnippets" with Category, Name and Code. I expect SystemTable tables to be saved with the project, but the reopen test needs to prove that.

In the function dialog the list binds to a DataView sorted by Name, and the code box binds to the current row's Code. Selecting another function makes the box read-only, and Edit unlocks it. Add and Rename ask for a name through InputBox. A blank name, a cancel or a name already in the table is refused, and a taken name also gets a message. After a change I refresh the CurrencyManager and select the row by dv.Find, because the sorted order can move it. Snippets are checked for empty category or name and for a duplicate name within the same category, skipping the row being edited.

The hard part for tests is that InputBox and MessageBox block until someone answers. The existing WithDialog helper covers our own forms, but these boxes open from inside a button click. I will start a WinForms Timer before the click. Its ticks run on the UI thread while the modal loop is pumping, so each tick can look at the top entry of Application.OpenForms. The owner is recorded before the click and ignored, as is any form not yet visible. Answer types into the first TextBox it finds, presses AcceptButton, and then closes and reports any later form as a message. Dismiss just closes and reports. This depends on the message box showing up in OpenForms. The InputBox is a managed form, but I still need to check how MessageBox.Show behaves here.

The function test adds "Twice" and then "Half". Add goes straight into editing, so the box must be writable, and I type "Return x / 2" into Half. Selecting index 1 picks Twice, since the view is sorted, and must lock the box. After Edit, Twice gets "Return x * 2". Renaming it to "Half" must produce a message and renaming it to "Double" must not. Going back to Half must still show its own code, which proves the binding follows the selection. Then I delete Half. After closing and reopening the project there must be exactly one row, Double with "Return x * 2".

The snippet test opens the dialog twice with category "提示" and name "显示" and different code. The first save must show no message and end with DialogResult OK. The second must show a message, leave DialogResult unchanged, and then close through Button2, which also checks the Handles fix. Afterwards Snippets holds one row: the category, the name and the first code.

A few details need care. Names are trimmed before use. The single quote is doubled in the Select filter so a name containing it does not break the query. Delete only acts when something is selected. The code editor form also has Undo, Redo and Help buttons with no handlers, so I will wire those at the same time.